The jump and shadow code in the Player class is hard to read because of misleading names. The field that holds the player's drop shadow is called "shader", as if it were a rendering shader. The scale it tracks and the per-frame scale increment have cryptic abbreviations. The constant for the shrink step is misspelled. Anyone working on jumping or ledge landing has to decode these first. I want the names to say what they mean: a shadow object, its scale, and its per-frame scale step. Behaviour must stay exactly the same, and so must the scene object the code looks up.

Right now Player keeps a GameObject found by the name "playerShader" in a field called shader, and that object is the player's ground shadow. In the jump start code, shaderScl copies the shadow's current localScale and sd is set to SCLAC_ADD (-0.015f). Each frame of the jump adds sd to both x and y of shaderScl and writes it back, so the shadow shrinks as the player rises. jumpTop flips sd to 0.015f so the shadow grows again on the way down. On landing, the scale resets to Vector3.one. updateShadow and the position sync also move the shadow's transform around.

The problem is purely one of naming. "shader" suggests a material or GPU shader, not a sprite standing in for a shadow. "Scl" and "sd" tell a reader nothing. SCLAC_ADD reads like a typo of SCALE_ADD. None of this changes behaviour, but it makes the jump logic needlessly opaque, especially where the ledge-fall path reuses the same fields.

I rename the field to shadow, shaderScl to shadowScale, sd to shadowStep, and SCLAC_ADD to SCALE_ADD. I keep the lookup string "playerShader" as it is. That is the name of an object in the scene, and renaming it would mean editing the scene asset too, which is a separate and riskier change. So the field's name and the GameObject's name now differ, but the lookup keeps working. I also leave the 0.015f literal in jumpTop alone rather than turning it into a constant, so the scope stays a pure rename.

Every use has to move together: the declaration, the Find assignment in Start, jumpTop, the jump start, the per-frame scale update, the landing reset, updateShadow's two lines, the ledge-fall branch that copies the shadow's scale, and the position sync that sets shadow.transform.position. All of them are private to Player, so I don't expect anything outside the class to break. Still, it is probably worth a quick search for any reflection or string reference to these names. The misspelled constant was private, so nothing outside the class should refer to it either. The scene object name itself is untouched.

Since nothing changes at runtime, a test should just confirm the behaviour is identical. A jump shrinks the shadow by 0.015 per frame on the rise and grows it after the top. Landing snaps the scale back to one. Walking off a ledge starts the fall from the shadow's current scale. The shadow is still found in Start through "playerShader", so if it comes back null, the rename touched something it shouldn't have.